Loading a transmission calibration file (.ctm) currently hands the file to the binary deserializer with no limits, so it builds whatever types the file names. Loading should only ever produce the types that saving a calibration writes. Anything else should be rejected with a clear German error message naming the unexpected type. Calibration files saved earlier must keep loading as they do now.

In the load routine, a plain BinaryFormatter reads the chosen file and casts the result to TransmissionKalibrierContainer. Nothing checks the types named in the stream before they are built, so the cast is the only check, and it comes too late. I will give the formatter a private SerializationBinder that returns a type only if its FullName matches one in a fixed list. The list holds the container, Data, Enumsammlung, the four MessmodusEnums enums, Messgerät, MarkerLimit, LimitDaten and MarkerDaten. Any other name throws a SerializationException with the text "Unerwarteter Typ in der Kalibrierdatei: " plus the type name. I match on the type name only and ignore assemblyName, so files written by older builds with a different assembly version still bind. Moving to another serializer would break every existing .ctm file, so I keep BinaryFormatter.

PropertyChangedEventHandler is on the list because Data probably serializes an event field. Whether the delegate's serialization helper types also go through the binder, and whether generic collections or arrays inside these classes need their own entries, still needs a look against KalibrierungSpeichern. The new exception comes out of Deserialize, so I also need to check how callers of the load routine deal with it. A round-trip test should save a calibration and load it back unchanged. A second test should feed in a stream containing a foreign type and expect the SerializationException with that message.